Across the ApiDataContract message classes, the field-id lookup methods wrap the last-digit computation in redundant parentheses, as in `(fieldId % 10)`. The parentheses add nothing, and they clutter code that is repeated in many classes and read often. The wanted outcome is the same expression without the extra parentheses everywhere it appears, with no change in behaviour for any field id.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute fieldSeed as the id modulo 10, with the expression inside parentheses. They then switch on that digit and compare the full id within each case. The parentheses around a single binary expression on the right of an assignment change nothing about precedence or the result. They are noise, and linters and style checkers will probably keep flagging them. The same pattern appears in the other data-contract classes under different local names such as switchExpr, tempVar, locatorIndex and fieldNum, so the cleanup has to cover those too for the code to stay consistent.

I am keeping every variable name, comment and switch body as it is and dropping only the outer parentheses. Renaming the locals or merging the dispatch would be a larger, riskier edit. Negative ids still give a negative remainder, exactly as before. Some conditions, such as `(switchCaseControl == 2)`, have their own redundant parentheses; those are outside this cleanup. No new test is needed, but the existing field lookup tests should still pass, which confirms that known ids resolve and unknown ids still return false or null.